The weapon-get test shares and confirms by calling WeaponGetPanel's OnClickBtShare and OnClickBtSure handlers directly. It never checks that real Share and OK buttons exist, are separate, and can be clicked. A broken or merged button could go unnoticed. The test should click the actual buttons.

Right now the WeaponTests flow runs "click WeaponGetPanel OnClickBtShare" and then "click WeaponGetPanel OnClickBtSure". Those strings name panel methods, so the test passes as long as the handlers work, even if m_btShare and m_btOk are the same object, hidden, or not interactable. The hero-get test has the same pattern, and I'm changing it the same way so both stay consistent.

I'll have the test go through the buttons instead. Before sharing, it asserts that got.m_btShare and got.m_btOk are not the same object, that Share is interactable, and that OK is active. Then it clicks m_btShare by its field name. After the wait it checks that the diamonds reach 5 and the residue text reads "分享次数：2/3". Then it asserts OK is still interactable, clicks m_btOk, and checks that the panel closes and LuckyBoxPanel.m_canClickBt is restored. This needs World.Do to resolve "click m_btShare" to the panel's button and fire its onClick. That probably needs support elsewhere, and I still have to confirm it.